After Montaro lands from an item jump and is sent into a reverse roll, the roll never ends: the player keeps rolling backwards however far the sprite turns. Once the sprite has turned about a quarter turn, the roll should end and normal forward animation should resume.

In AnimationControl, the check that should end the reverse roll compares PlayerAnimationGameObject.transform.localRotation.z against -60 and -348. That value is a quaternion component, which always lies between -1 and 1, so it can never be at or below -60, and SetRightRolling is never called. The bounds are clearly meant as degrees. I'll compare against localEulerAngles.z shifted down by 360. Unity reports that angle from 0 to 360, so a quarter turn backwards (270) becomes -90, which falls inside the window, while an upright sprite (0) becomes -360, which stays outside. SetRightRolling also sets the rotation to an all-zero quaternion. That is not a valid rotation, so I'll use Quaternion.identity there and in the similar resets elsewhere.

The test should wait until the runner has landed: vertical velocity zero and y below -2.7. Then it sends "ReveseRolling", whose spelling is unclear but is what the code responds to, and asserts that PlayerSpeed is -1. Next it sets the Sprite child to a -90° z rotation, waits 0.05 s, and asserts that PlayerSpeed is back to 1.